Rebuilding the personalisation menu tree with Build() does not start from a clean state. Menu entries from a previous build appear to carry over. When no "My Menu" root exists, resolving saved My Menu entries can crash. Repeated builds should produce a fresh, consistent tree, and a missing My Menu should be tolerated.

Build() already clears m_SharedList at the start, but menuList is left as it was. A second call therefore probably appends to the entries gathered on the first call and yields duplicates or stale nodes. Clearing menuList alongside m_SharedList keeps the two collections in step. That is cheaper and clearer than recreating the whole builder, though I should still check whether anything outside holds a reference to menuList and expects it to persist between builds.

Later, when stored My Menu ids are parsed with int.TryParse, the code calls m_RootMyMenu.FindHMI(iid) without checking m_RootMyMenu. If the configuration tree has no My Menu node, that throws. I'll add a null guard to that condition so unknown or orphaned ids are simply skipped, the same way a failed FindHMI is skipped now. Note that iPlace is not incremented for skipped ids. This probably goes with the new HMIData.Clone for cloned nodes. A test should call Build() twice and assert that menuList holds no duplicates, and should build a tree with stored My Menu ids but no My Menu root and expect no exception.